When a batch of commands to the device returns nothing, the code still tries to display the result. This can fail or write bogus values into the grid of ticked rows. Empty or missing responses should simply be skipped, while the non-empty batches still show correctly and logging carries on as before.

The loop sends commands in batches for the ticked rows. After each batch it calls ShowData(res, count2-count1), where the offset says how many rows earlier batches have already filled. The same call happens once more after the loop for the last partial batch, whether or not that step succeeded. If a command fails, or the device answers with an empty string or null, ShowData still gets res. It probably tries to parse that into rows and either throws or overwrites cells with empty data.

The smallest fix is to guard both ShowData call sites so they run only when res is neither null nor empty. Putting the check inside ShowData might be cleaner, but that would touch other callers I haven't reviewed. The count1 counter and the command strings still reset after each batch, and the failure and success logging stay as they are. A test should send a batch that returns empty and check that no exception is thrown, that the rows it would have filled stay untouched, and that later batches still land at the right offsets.